In the Auswahleinträge dialog, ticking the condition box without picking a field from its list and then pressing Speichern does not save the entry cleanly. The entry should be saved as usual, simply without a condition field, so the user can still save.

For idType 1, 2, 3 and 7, the save path writes a Bedingungsfeld node whenever checkBedingung.Checked is true. It never looks at whether cbBedingung has a selection. With the box ticked and no field chosen, the code then tries to build the condition from a null SelectedItem. That probably throws or writes a meaningless value, and the entry does not end up saved as expected. I still need to look at what the inner branch does with the selection to be sure which.

The smallest fix is to add a second condition to the guard: write the node only when the box is ticked and cbBedingung.SelectedItem is not null. I could force a selection or block saving with a message, but that adds UI friction for an incomplete choice. Skipping the condition field matches the intent that a condition needs a field. Unticking still goes through checkBedingung_CheckedChanged, so I leave that alone. I'll update the comment to state the new rule. A test should open Waldorte, create key A1 with a long text, tick the box without choosing a field, and save. It should then check that the Eintrag/Wert is "A1" and that no Bedingungsfeld exists.